The owner-contact lookup filters contacts by casting the contact type to an int and comparing it with the bare value 1. A reader has to trust a comment to know this means "personal". The lookup should say what it means by naming the personal contact type, so it stays correct and readable if the enum changes.

Right now the query on db.Contacts keeps rows where OwnerUserId equals userId and (int)c.ContactType == 1. The comment above it says that type 1 "is taken as" the personal type. The rows are pulled into memory with ToList, and the email match against the emails set happens there. The only link between 1 and "personal" is that comment. If the ContactType enum is ever renumbered or reordered, the filter quietly selects the wrong contacts.

I want to compare directly against ContactType.Personal. That removes the cast and the magic number, and it should still translate to the same SQL comparison, though I need to confirm that Personal really maps to 1. A related file swaps its "APN"/"GCM" literals for NotificationManager constants in the same spirit.

The in-memory email matching, including the null check on ContactDetails, does not change. I'll reword the comment so it no longer hedges about the number. A test should create one personal contact and one non-personal contact with matching emails for the same owner, and check that only the personal one is returned.